The scenario editor's terraform panel has no test today. Nothing checks that the tool bar's terraform button opens the panel, that the panel's operation and brush buttons actually set the terraforming tool's mode and shape, or that button states reflect the choice. A regression here would go unnoticed, so this flow needs coverage.

The editor tests already drive the GUI through InScenarioEditor and Click with paths under the canvas, as the test just before this one does with the panel manager. The terraformer flow has no such coverage, so I want a test that goes through the real buttons rather than setting fields on g.Editor.Terraformer directly. Only that catches a broken button binding or panel activation.

The test clicks "Editor/ToolBar/Terraform", then asserts that m_TerraformerEditorGUI's gameObject is active. It then clicks Smooth and Square under "Editor/TerraformerEditor" and checks MorphMode and MorphShape against UltraTerraformingContext.Mode.Smooth and Shape.Square. I also check the button states. Smooth should report IsToggled. Because smoothing probably takes only flat brushes, the Sphere button should have IsInteractable false. That is the edge case most likely to rot. The button names and properties are my reading of the panel and still need a check against the scene hierarchy. No production code has to change.